When the level-info menu has no LoadedLevelBlock prefab set, the briefing never finishes. It stays up and the buttons stay disabled, and hiding it throws. The menu should close cleanly at the usual moment even without a block, so the game stays usable.

Right now MoveAndDestroyTextBox returns at once when _loadedLevelBlock is null. It returns before it unsubscribes from onInitialRotationFinished, and nothing ever calls Hide. So the menu sits there and ButtonBase.AreButtonsDisabled probably stays true. Later, when the menu does hide, the cleanup path calls _loadedLevelBlock.ReturnToPool() unconditionally. The existing comment already admits this throws when the prefab wasn't set.

My fix is to unsubscribe first in every case. That keeps the "once only" guarantee the comment describes, since OnMenuHide raises the same event. When there is no block, I call Hide() directly instead of skipping the tween. I also guard ReturnToPool with a null check. I considered faking a block or requiring the prefab, but a missing optional visual shouldn't block the briefing.

In MenuBase, focus loss should go through Hide() rather than only PlayHideAnimation, so that blocking menus actually close. PlayShowAnimation should stop tweens before its early return. A test should set up LevelInfoMenu with no block, tap outside, and assert that the container is no longer alive and that buttons are enabled again.